The view model sends device commands as bare hex bytes (0x83, 0x85, 0x86, 0x87, 0x88) scattered through its command handlers. Nothing says which byte means what except nearby comments. That makes the protocol hard to read and easy to get wrong when a byte changes. The project already has named definitions for these device commands, so the view model should use them and stop repeating raw values. The bytes sent to the device must not change. A hard-coded ".ctor" property-change notification in the same class should also be tidied up so it no longer spells out a member name by hand.

Each device-command handler in this view model except start-live sets comms.CmdInProgress to false, calls comms.SendCommand with a one-byte array, and then sets it back to true. The reset-op-hours handler sends 0x85, reset-activations sends 0x86, clear alarms sends 0x87 and clear faults sends 0x88. The start-live path sends 0x83 and leaves CmdInProgress false. StopLiveBtn sends 0x83 as well, then restores CmdInProgress. Only the comments and the handler names tie these numbers to their meaning. The project's Commands definitions already name these operations, so I'll point each call at Commands.ResetOpHours, ResetActivations, ClearAlarms, ClearFaults and Startlive. I'll keep the surrounding CmdInProgress handling and the LiveMode updates exactly as they are.

Before switching, I need to confirm that each Commands value really equals the byte it replaces. The point of the change is that the device sees identical traffic. Stop-live sending the same byte as start-live is existing behaviour, and I'll keep it by using Startlive in both places. It is probably a toggle on the device side, but that deserves a separate look rather than a silent change here.

The connect handler calls RaisePropertyChanged(".ctor") from a lambda built in the constructor. With the parameterless overload, the caller-member-name attribute should supply the enclosing member name. Inside that constructor lambda this is probably ".ctor" again, so listeners should see the same notification. I still want to check which member name the compiler actually gives there.

A test should use a fake comms object, fire each command, and assert that SendCommand gets exactly 0x85, 0x86, 0x87, 0x88, and 0x83 for both live start and stop. It should also check that CmdInProgress ends up false after start-live and true after the others.